The fixed-asset variation editing window still types its Riga entry as GeaData.Cespite_Variazione. The data classes are moving to the LormeTo namespace, so this window must work with the LormeTo variation entry. Otherwise it no longer matches its callers and the rest of the project.

Right now VariazioneWindow exposes a public field Riga declared as GeaData.Cespite_Variazione. The caller must set it before the window loads, because the Loaded handler binds it straight away. The rest of the project is moving from GeaData to LormeTo, and GeaHelpers to Gea. With that move, this field points at the old type. A caller that builds a LormeTo.Cespite_Variazione could not assign it here.

I keep the field's name and its public visibility, because callers set it directly. I only change its type to LormeTo.Cespite_Variazione and update the summary comment to match. This follows AmmortamentoWindow, which gets the same change for LormeTo.Cespite_Ammortamento. I use the fully qualified name rather than a new Imports, which is also how AmmortamentoWindow is written. The places that set Riga probably need to pass the LormeTo type too, and they still need a look. So does any other reference to GeaData in this class or its markup. A check should confirm the project builds and that opening the window with a populated Riga still fills its controls on Loaded.